Two things look wrong after a device is written to. After "unlink all", the controller's link list keeps the old links and the device still shows as needing an upload, until someone re-reads it by hand. A parameter edited to a fractional value, as a mean light level gives, does not settle cleanly after upload. Both should leave the model matching the device.

Right now DeleteAllInboundLinks unlocks the controller and sends FunctionResetDefaults with InboundLinksFlag, and it stops there. The device's table is emptied, but pc.Links keeps the records it last read, so the model disagrees with the device. The existing test hides this because it calls controller.GetLinks itself after the delete. I want DeleteAllInboundLinks to read the links back (ReadLinks(pc, true)) so the model follows the device. I prefer that to clearing pc.Links locally, because a read-back shows what the device really holds. I'll rework the test: load the links with GetLinks before the delete, and drop the manual read afterwards. Then it checks that every device link is empty, every pc.Links entry's Device is empty, and pc.NeedsUpload is false.

For parameters, the upload path sends Math.Round(value), but the config keeps the unrounded edit. A read-back of 500 then never matches 500.4. Storing the rounded raw value with SetNewData before sending means the read-back is judged against what was actually sent. In the upload test I'll set ChRockerSwitchUp to 500.4 instead of 500, so that test covers the fractional case.